Billing issued material crashes when a product on the issue slip has no MS or no ProduktServis set. Such products should simply not be billed to that account. Separately, setting the order's system service state only re-resolves Stav when the value is unchanged. It should do so when the value actually changes.

In the billing loop over Vydejka.PohybyProduktu (filtered on !AnoNe2), the account check null-guards only Produkt. It then dereferences MS, ProduktServis and UcetTrzby directly. A product lacking any of those throws a NullReferenceException, which aborts the whole settlement. I want such a product skipped, so I'll extend the null-conditional chain through MS, ProduktServis and UcetTrzby. A null at any point yields a null Oid, which won't equal ucet.Oid, assuming ucet.Oid is non-null. That is cheaper than a try/catch and keeps the intent local. The comment needs updating to say the product is skipped.

The state setter compares value to this.Stav?.SystemovyStavServisu with ==. So it re-queries StavZakazky exactly when nothing changed and ignores real changes. The fix is to invert it to !=. When Stav is null and value is non-null, it now looks up the first matching StavZakazky, or null if none. Tests should check that a product with a null MS or ProduktServis is skipped without throwing, and that a changed value updates Stav.